The base library has to build with an older C# compiler and language level that rejects several newer constructs. The conversion extension methods (ToInt, ToLong, ToShort, ToByte, ToDateTime, ToBool and the rest) and the query builder both use them. The library should compile under that older toolchain with no change in behaviour. The conversion helpers must return the same values and defaults as today, and the query builder must generate the same SQL text. Existing callers should not notice any difference.

Today each conversion helper except ToBool is an expression-bodied method that delegates, directly or through ToShort or ToLong, to the generic To with a Convert lambda and a default value. ToBool's lambda uses a type pattern that binds a string variable: a string that bool.TryParse rejects is parsed as a decimal and compared to zero, and anything else goes through Convert.ToBoolean. The query builder relies on the same kinds of syntax. It uses expression-bodied properties for Schema, WhereText and Text, and pattern variables in SelectFields, Unwrap and IsColumn. Column uses a null-conditional lookup with a null-coalescing fallback.

My plan is a mechanical rewrite of each construct into its older equivalent rather than any restructuring, so that behaviour stays the same. Expression bodies become block bodies with a return, and properties get explicit getters. A pattern variable becomes an is check followed by an as or a cast, and ?. with ?? becomes a local variable and a null test. In ToBool I test v is string, cast v for TryParse, and pass v itself to Convert.ToDecimal, which is the same value. In AVG I drop the ?? 0. As far as I know, Convert.ToDecimal of a null object reference already returns 0, so the result should not change, but that is worth confirming. ToDateTime still uses the default literal, and ToBool still uses an out _ discard. I need to check whether the target compiler accepts them and rewrite them too if it does not. Other files in the library probably need the same treatment.

Tests should pin down that ToBool gives true for "1" and "true", false for "0", and the default for null. The integer helpers should fall back to the default on bad input. AVG should return 0 when the aggregate is null. SelectFields, with both an anonymous-type selector and a single member, should produce the same column list, including the mapped data source column names.